Two local variables in the entity glitch code have misleading names. In GlitchPulseReady the name `enabled` suggests a feature toggle, but it checks whether any entities are tracked. In AlphaClipThreshold the name `sourceOpaqueThreshold` does not say what it holds. Rename both so readers understand the logic, with no change in behaviour.

In GlitchPulseReady, the local called `enabled` is true when trackedEnemies is non-empty, or when ConfigManager.EntityGlitchPlayerModels is on and trackedPlayers is non-empty. The name reads like a config switch, yet it is really a check for tracked entities. It also sits next to the real config check, which makes it more confusing. I am renaming it `hasTrackedEntities`. In AlphaClipThreshold, `sourceOpaqueThreshold` holds the larger of the original and glitch alpha clip thresholds. That value is the Lerp target reached at glitchStrength 1, so `fullStrengthThreshold` says what it is.

Both are purely local renames. Expressions, operator order and the return conditions (activeState == this and GlitchStrength() > 0.001f) stay exactly the same. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed, since existing behaviour should be unchanged. A quick compile would confirm that no stray reference to the old names is left.